When a type file declares a CodeMethod, the cache converter reads its reference from a GetCodeReference element. Real type files write it as CodeReference, so these methods lose their target and overloads. The cache should record each code method's referenced static method and that method's overloads.

Right now the converter's CodeMethod branch looks up a GetCodeReference child of the member element. That element name belongs to CodeProperty, not CodeMethod. A CodeMethod carries a single CodeReference holding TypeName and MethodName, so the lookup finds nothing and method.Get stays null. I'll point FindElement at "CodeReference". The result still goes through ProcessCodeReferenceElement and is stored in method.Get. I'll also update the StaticReferenceInfo summary so it lists CodeReference as a source.

Separately, ApplyManualChanges currently runs after ResolveTypes. Moving it ahead of resolution means the converter methods it gives the WMI date methods get resolved too. The old DateTime-fallback reasoning in the comment goes away with that move, and whether the fallback still fills anything needs a look. The test should convert a System.String CodeMethod IsEmpty that references System.String.IsNullOrEmpty. It should pin the exact cache lines: the method entry "IsEmpty|System.String|IsNullOrEmpty", then the overload block with System.Boolean and "value|System.String|0".